The high-score and level-status code is hard to read because several names say the wrong thing. The score and combo "delta" setters take a parameter called newScore or newCombo, though the value is added to the current total rather than replacing it. The public accessor GetLevelName returns the player name stored for a level, not the level's name. Loop counters and the save/load callbacks have vague or joke names. Please give these clear, accurate names without changing any behaviour, and update every caller of the renamed public accessor.

The repository keeps the running score and combo counter and the per-level high-score records, and it reads and writes them through the shared save device. The behaviour is fine, but the names are misleading. SetScoreDelta(int newScore) does `_score += newScore`, so the argument is an increment. Beside it, SetScoreAbsolute(int newScore) really does assign. With the same parameter name on both, a caller reading the signature can easily pass a total to the delta method. SetComboCounterDelta and SetComboCounterAbsolute have the same problem with newCombo. I'll call the delta parameters scoreDelta and comboDelta. The absolute setters keep newScore and newCombo, because there the name is correct.

GetLevelName is the more serious case because it is public. Its doc comment already says "Get the player name for a level number", and the tests compare its result to strings like "Player 3". A reader who only sees the method name would expect a level title. I'll rename it to GetLevelPlayerName so the name matches the comment. I considered keeping GetLevelName as an obsolete forwarding alias. That would leave two names for one lookup, and the callers are inside this solution, so a clean rename is simpler. The compiler will report every call site I miss. The tests that call it need updating, and any menu or high-score screen code probably does too, which I still need to check.

The private callbacks passed to _sharedSaveDevice.Save and Load are called AMethodThatNeedsAStreamWriter and AMethodThatNeedsAStreamReader. Those names describe the delegate's signature, not what the methods do. Each one builds an XmlSerializer for HighScoreData and writes or reads _highScoreData. ReadHighScoreData and WriteHighScoreData say that directly. Renaming them also changes both delegate arguments. Since both methods are private, nothing outside the class should be affected.

In GetLevelsPerfectlyCompleteFlag, the loop runs countme from 0 while it is less than LevelCount and tests levelnumbertotest = countme + 1. Those become levelIndex and levelNumber. That makes the zero-based versus one-based split visible, and this class depends on that split: GetLevelStatus and GetLevelIsWipeoutAbleFlag take one-based level numbers. The bounds and the +1 offset must stay exactly as they are. The early returns also stay as they are: false if any status is below Completed, and false if a wipeout-able level is not at Wipeout. The dummy-data loop also runs from 6 while it is less than _levelList.Count and writes directly into the zero-based arrays, so levelIndex is the right name there. Its start value and the data it fills in (Locked, "A Gerbil", 0, DateTime.Now) don't change.

This is a rename-only change, so the edge cases are about keeping meaning. The serialized format must not change, because an existing save file has to load as before. The serializer targets the HighScoreData type, and none of its members are renamed, so the format should stay the same. The out-of-range guard at the top of GetLevelPlayerName stays in place. In the same pass I'm tidying local names in other files, such as the level-select entry, the random-list helpers and the video screen. Those are also renames only.

For tests, the existing repository tests should call GetLevelPlayerName. They should still check that saving Wipeout with score 5 for PlayerIndex.Three gives back "Player 3" and 5, and that the save file contains `<int>5</int>`. The cross-instance test should still load 77 and "Player 2" for level 20 after prompting for the device. That exercises the renamed read and write callbacks end to end. I don't expect to need new assertions, because behaviour is meant to stay the same.